The tax rate labels show the wrong numbers. A 0% tax displays as "(%) -" with no digit, and fractional rates are rounded, so 12.5% shows as 13%. Rates should show their real value, keeping up to two decimals, and zero should print as 0. Customers need to see the actual rate they are charged.

The rate label binds Tax.Rate with the custom format "#,#". Both placeholders in that format are optional digits. For a value of zero, nothing prints, so the label reads "(%) -". The format also has no decimal part, so 12.5 rounds to 13. The comment above the binding describes exactly this behaviour. The grouping separator is fine and I want to keep it, so that 1250 still shows as "1,250". Switching to "N2" would force two trailing decimals, so 17 would become "17.00". The custom format "#,0.##" avoids that: the required 0 makes zero print, ".##" keeps up to two decimals without padding, and whole numbers stay clean.

The same "#,#" binding exists in several other views, including ones without the " -" suffix and one bound to TaxRate. All of them need the same fix, and each comment needs updating. A third decimal would still round, which is acceptable. Tests should check the rendered text for 0, 12.5, 17 and 1250 under a culture that uses "," for grouping and "." for decimals.